The GasTrap source opens with two `using` lines it never needs, System.Collections and System.Collections.Generic. Its class description is an XML summary block, while the object classes around it are moving to plain `//` comments. The file should carry only the imports it uses and describe the vent in the same plain comment style as its neighbours, so the codebase reads consistently.

GasTrap today imports System.Collections and System.Collections.Generic as well as UnityEngine. Its top comment is an XML summary. That comment says the vent at inX, inY blows a jet inLength long down (inDir 1) or up (-1), is quiet for inOffTime steps and then blows for inOnTime, starts inDelay steps ahead, and hurts players inside the jet. From the part of the class I'm touching, only UnityEngine is clearly needed, so the two System imports probably do nothing. Before dropping them I still need to check the rest of the class for List, Dictionary or IEnumerator. If List or Dictionary appear, System.Collections.Generic has to stay, the way Water keeps it, and if IEnumerator appears, System.Collections has to stay.

I'm rewriting the summary as plain `//` lines with the same wording, matching what PoliceNpc, DoorAuto, DoorRight and the others are getting. I'm not keeping XML docs because nothing here seems to consume them. The class declaration, JetWidth of 24 and the behaviour stay as they are. A test only has to confirm that the project still compiles and the trap behaves the same.